The config readers for integer and double values hold the profile string in a local variable misspelled "resutl". That typo makes the code harder to read and search. Rename it to a correctly spelled name. How missing keys, parse failures and culture-invariant parsing behave must not change.

In the config class, the integer getter and the double getter work the same way. Each calls GetProfile with section "Base", a default-constructed StringBuilder and a size argument of 256. The integer getter defaults to "0" and the double getter to "0.0". Each then copies the buffer into a local named resutl and parses that local: int.Parse for the integer, double.Parse with CultureInfo.InvariantCulture for the double. Parse errors land in the catch block, which the comments say logs and yields null. The only thing wrong is the spelling of the local. I rename it to result in both methods.

The rename stays inside each method and touches no signature, so no callers need to change. I keep the parse calls, the defaults and the invariant-culture argument exactly as they are. Alongside this, I'm tidying other helpers by returning expressions directly, but here keeping a named local reads fine. No new test is needed. The existing expectations still apply: a missing key gives 0, and an invariant-formatted double reads back correctly under any culture.